Several soldier behaviours in mission 3.1 are broken. A soldier notices the player from almost any direction instead of only ahead, and it rarely alerts allies standing a short way off. When the player is too close to shoot, the soldier's reposition ends almost at once instead of reaching the ground under its cast. Every helicopter wave lands at the first drop point. In multiplayer, a remote copy of a soldier either ignores the owner's shot or fires a second bullet. I want each of these pinned by a mission test so the fixes stay fixed.

Today the sight check in FindEnemy measures the angle between two world positions, the enemy's and the eye's, rather than between the eye's forward and the direction to the enemy. So whether a soldier sees the player depends on where both stand in the world, not on where it faces. The ally alert compares a squared distance against EngageDistance unsquared, so the real reach is only its square root. HelicopterBack's SpawnSoldiers never advances `last`. In Soldier_Main, the ChangePos move ends when `Agent.remainingDistance - LastDist < 1f`, which holds whenever the soldier is closing in, so it stops after one tick. The random move also ignores whether the raycast hit anything. SpawnBullet is not marked as a PunRPC, and in network mode it would instantiate a networked bullet on any copy that runs it.

The fixes live in those classes, so this file only needs tests that go through the normal mission and command paths. For sight and alert, I let the soldier patrol for a while and check it is still in Patrul. Per my comment it walks +x toward WP1 at (110,170). I spawn an ally at (110,0,200) facing +z, away from the player. Then I move the player ahead of the soldier at (135,0,170). Both must reach Attack: the soldier because the player is in front of it, and the ally only through the alert, since it faces away. That is what the test name means by thirty away.

For the too-close case I put the player on the soldier's head at (100,2,170.3) and call SetEnemy directly so the test does not depend on sight. I wait for ChangePos to start and then end, each within 5 seconds. The soldier must finish within 2.5 of (105,0,165), the ground under its cast. If the move still stopped after one tick, it would end far from that point. The 2.5 tolerance allows for StopDistance and agent slop.

For the helicopter I add a second drop point at (150,0,100). I activate the mission and wait just past 30 seconds, when the second wave spawns. Some Soldier_Main must then stand exactly at that point. For the remote shot I host a server, have a remote player spawn a Soldier, and call SpawnBullet on the clone as an RPC. The clone's AudioSource should be playing, which probably comes from SpawnBullet's own shot sound, and no SoldierBullet(Clone) may exist. That fails if the RPC is not received or if a non-owner spawns a bullet.